In the tray assembly edit code, the rebuilt root route is held in a variable named root2. The name says nothing about what the value is, and it sits right beside root. I want it renamed so the method reads clearly. Behaviour must not change.

At the end of the edit method, the code builds a copy of root that takes the Profile and Spec of runs[0]. It then replaces that copy's Network with the result of TrayNetworkMath.ReflowBranches, applied to the network with the edited runs, junctions and bends. Finally it validates the copy and returns it. The variable holding this copy is root2, which reads like a numbered duplicate and is easy to confuse with root. I'll call it newRoot, which says it is the replacement for root. Only the name changes: the with-expressions, the order of assignment, the Validate call and the return stay exactly as they are. The same kind of clean-up is probably being made in related tray code, where short names like pp and sku become descriptive ones.

I'm leaving the two-step assignment in place rather than merging it into a single expression, so the rename stays trivial to review. Because this is a local variable, nothing outside the method refers to it. No test is needed beyond the existing edit tests continuing to pass unchanged.